Two things are broken in item handling. Asking for a product together with its modifiers leaves out the modifier groups linked to the product itself, and category-level groups come from the wrong level of the category tree. Marking items available in the POS or in the online menu reports success, but the stored flag never changes, and there is nowhere to keep online availability at all. Staff need both to work: a product must offer every group that applies to it, and availability toggles must stick in both directions.

In `GetProductAndItemModifiers` the query includes the base item's `ItemModifiers` with their `ModifierGroup`, but not the item's own. The ancestor loop fetches the category whose id is the current category's `ParentCategoryID`, yet it includes `ParentCategory.ItemCategoryModifiers`, which are the modifiers one level higher still. So the category it has just loaded probably has no modifiers loaded when its groups are collected. I will include the item's own modifiers and load the fetched category's `ItemCategoryModifiers` directly. I could keep walking through the `ParentCategory` navigation, but that is the shape that caused the off-by-one, and the loop already moves up by id on each pass. The results also need somewhere to land, so `ItemContract` gets a modifier list and `ItemModifierContract` gets its `ModifierGroup`. Without that, callers cannot see group names.

`UpdateAvailableInPOS` finds the `LocationItem` by `ItemID` and calls `UpdateEntityAsync` without changing anything. When no row exists it creates one holding only the `ItemID`. `UpdateAvailableInOnline` follows the same flow and has no column to write to. I will set `IsAvailableForSelection` from `IsActive` on both the update and create paths, and add an online-menu flag to `LocationItem` that the online method sets the same way. The new column probably needs a migration, which I still need to check. The return value stays a sum of results over the list, so an empty list still returns 0.

Tests should cover a product in a child category under a parent, with groups linked to the product, the child and the parent. All three names must come back, compared without regard to order. For availability, two items are set to true and then to false, each call must return 2, and after each pass both flags are checked in a fresh scope. That shows the flags are cleared as well as set.